Several interpreter paths in the CNC editor give wrong results today. A full-circle arc whose end angle lands on the start goes the wrong way or is counted wrongly in the total path length. Some plane normals with zero z and equal-magnitude x and y produce a degenerate in-plane direction. M70/M71 can read past the L-value array when the switch index is too high. Rapid (G0) moves take acceleration and deceleration from the additional-axis velocity rather than the additional-axis acceleration and deceleration. Each case should give correct geometry, lengths and motion parameters.

In the arc setup, when the computed sweep dPhi2 is near zero after the direction adjustment, the code forces it to a plain 360. That ignores the factor a that the surrounding code uses for the arc, probably carrying the turning sense, so a clockwise full circle can end up with a positive sweep. I'll scale it as a * 360 to keep the sign consistent with the rest of the arc. A second issue is nearby: when the final segment is not queued in this routine, the comment's logic is that the last full turn is already the last queued object and the caller adds its length itself. Without a correction, dCompleteLength includes gi.LENGTH twice. Subtracting it in the else branch avoids that. I should check with the caller that this is the exact accounting it expects.

For the plane normal, the helper vector is built by swapping x and y of v3DN with z zero. If v3DN.z is zero and |x| equals |y|, that swapped vector is parallel or anti-parallel to the normal. The later cross products and normalisation then break down. Negating the y component into v2.x in exactly that case yields a vector orthogonal to the normal: (1,1,0) becomes (-1,1,0), and (1,-1,0) becomes (1,1,0). I'm using a targeted condition rather than redesigning the helper choice so other normals behave as before. The exact float comparison is acceptable because only the exactly degenerate case collapses.

In the M70 and M71 handling, dL[iHM] is read without checking iHM. Guarding with iHM < MAX_IPOSWITCHES before the range test keeps the existing rule. L values 4 to 12 still map to bits 0 to 8 of wMark2, and anything else is ignored. An out-of-range index is simply skipped.

For G0, the velocity override from VELADDAX[0] is correct. But ACCEL and DECEL are also taken from VELADDAX[0], which looks like a copy slip. They should come from ACCADDAX[0] and DECADDAX[0], each only when positive, and the comment needs updating to match. Tests should cover a clockwise and a counter-clockwise full circle, checking the sweep sign and the total length. They should also cover the normals (1,1,0) and (1,-1,0), giving an orthogonal helper; M70/M71 with an index at the limit, giving no exception and an unchanged wMark2; and G0 with distinct additional-axis velocity, acceleration and deceleration values.